In the lobby settings, the music and sound-effect switches are crossed. The music toggle (GameData_SystemMusicBg) actually silences the sound effects, and the sound toggle (GameData_SystemMusic) actually stops the background music. Turning the background music off and then on again also leaves it silent. Each lobby switch should control the sound its label names, and switching the BGM back on should resume it.

ResetIsOn currently sets isPlayBGM from GameDataManager.SystemMusic and isPlayClip from GameDataManager.SystemMusicBg. In each case it also requires the battle panel's PlayerPrefs key, IsPlayBGMKey or IsPlayClipKey. The settings window uses SystemMusic for sound effects and SystemMusicBg for background music. GameDataParamName and the battle panel's Tog_Music / Tog_MusicBg use the same meaning, so MgrMusic has the two swapped. The fix is to swap the reads, not the keys. The stored keys and the labels already agree, and renaming keys would break saved settings. ResetIsOn also only ever pauses the BGM. I am adding the re-enable path here too rather than putting it in a settings handler. The battle panel also calls into this setting, so the resume belongs in one place.

When isPlayBGM is true and bgmSource has a clip that is not playing, I call Play. I need guards for a null source and for a missing clip, because nothing may have been assigned yet, for example early at start. I also have to skip the call when the source is already playing so it doesn't restart. I'll update the summary comment to state the right mapping. A test should cover three things. Turning the music toggle off in settings stops the BGM. Turning it on again shows bgm_0 playing. Turning the sound toggle off leaves the BGM playing, and the prefs keep their values after a restart.